When a geometry node declares its own spatial reference and wraps a MultiGeometry, the geometries inside that MultiGeometry ignore the declared reference during import. They come in with the wrong coordinate system. Nested geometries should inherit the enclosing node's spatial reference.

Today the import routine builds `spatRef` from the node's WKT when one is given. Then, if it finds a `MultiGeometry` child, it recurses straight into `ImportGeometry` with the same `importSettings`. The local `spatRef` never reaches the recursive call. The child geometries probably fall back to `importSettings.DefaultSpatRef`, which is the outer default rather than the reference this node just declared. The `Polygon` branch further down can use `spatRef` directly, so only the MultiGeometry path loses it.

I prefer not to widen the `ImportGeometry` signature, because its callers may be spread around the codebase. Instead I temporarily set `importSettings.DefaultSpatRef` to `spatRef` for the recursive call and restore the previous value in a `finally`. That way an exception or an early return can't leave the shared settings changed for sibling nodes. I should still check whether `spatRef` can be null when no WKT is present, and whether the recursive code treats a null default differently from the original default. If it does, I should only override when a reference was actually parsed. A test should import a node with an explicit WKT wrapping a MultiGeometry and assert the child geometries carry that reference. It should also check that a sibling imported afterwards still uses the original default.